Saving a daily attendance record replaces the employee's row for that date: it deletes the existing row, then inserts the new one. Today the delete and insert are packed into one large hand-written SQL batch that carries its own transaction and error handling. This is hard to read and apart from how the rest of the app groups writes. The save should stay atomic, so a failed insert never leaves the day's record missing.

The save routine builds deleteSql to remove any row in TABLE_NAME for the employee and attendance_date. It then places that delete inside one string, together with the INSERT INTO daily_attendance and a T-SQL BEGIN TRY / BEGIN TRAN / COMMIT with a CATCH that rolls back and rethrows. It sends the whole batch through DatabaseHelper.ExecuteNonQuery. This works, but the atomicity lives in the SQL text rather than in the data-access layer, and the statement is awkward to follow or change.

DatabaseHelper already offers ExecuteTransaction, which probably runs several statements under one connection-level transaction. I plan to keep deleteSql and the insert as two separate plain statements, each without a trailing semicolon, and pass both to ExecuteTransaction in that order. That keeps the delete-then-insert all-or-nothing without embedding transaction control in the string. I still need to confirm that ExecuteTransaction rolls back and rethrows on failure, like the old CATCH with THROW, so callers keep seeing the exception. The value-building code stays unchanged, including the SafeString calls and the NULL handling for the break times. The follow-up tracking save in its own try block is also untouched, so it still runs only after this call returns.

One point to watch is that the delete targets TABLE_NAME while the insert names daily_attendance directly. I assume these are the same table, and I am not changing that. A test should check that saving over an existing day leaves exactly one row. It should also check that when the insert fails, for example through a constraint error, the earlier row is still there and an exception reaches the caller.